The block-end detection in this routine mis-recognizes lines ending in "-->", "END" or "end". A genuine closing keyword after text, such as "foo END", does not close the block, and a longer word that merely ends in those letters can close it by mistake. Nesting tracking then goes wrong. The keyword should count only when whitespace comes right before it.

The condition that decrements X_n_start accepts three kinds of line ending. One is a ";". Another is a "}" preceded by a blank character. The last is "-->", "END" or "end", where the character before "END" or "end" must trim to empty. For "}" it reads the character at X_sym.Length - 1 - 1, which is the one right before a one-character ending, so that check is right. For "END" and "end" it reads X_sym.Length - 1 - 4, but the ending fills the last three positions, so that offset lands two characters before the keyword instead of on the one just before it. A line like "foo END" then tests a letter of "foo" and fails. A word ending in "END" can pass whenever the character two places back happens to be blank. The fix is to read X_sym.Length - 1 - 3.

I keep the rest of the boolean grouping as it is, although the blank check applies only to "END" and "end", not to "-->". Lines whose whole text is just "END" or "end" give an index of -1. I still need to look at how AL4_system.Single_symbol handles an out-of-range index, since both offsets can hit that case. A test should check that "x END" and "x -->" close a block, that "FRIEND" and "xEND" do not, and that the "}" case still works.